AWAIT in a load script is unreliable. Its target file disappears from the lookup whenever another query reports progress, and a Qlik path is never translated to the file on the server. Non-numeric maxTasks or cleanup settings silently become 0 instead of their defaults. Listing buckets quietly downloads an arbitrary object and fails on small projects. A failing background download leaves no trace, and request errors come back as malformed JSON. Files from every query should stay awaitable by their Qlik path, bad settings should fall back to defaults, and failures should be reported clearly.

The shared static map `donwloadCSVFiles` is a plain `Dictionary`, and the `Progress` handler assigns each reported dictionary to it. Each report therefore throws away everything earlier reports put there. When two extracts run in the same process, the second one wipes the first one's entries. The downloader also passes its own `loadFiles` instance to `progress.Report` and keeps adding to it afterwards, so the handler can read a dictionary that is still being changed. I will make the map a `ConcurrentDictionary`, let the handler merge keys into it, and report a copy of `loadFiles` each time. The map becomes `internal` so tests can pass it to `AwaitFile`.

`AwaitFile` takes the download map but never reads it. It polls `CheckIfFileIsDownloaded` with whatever path the query names, so a Qlik path like "/uniqueID/fileName" can never match the file on disk. I will widen the parameter to `IDictionary<string, string>` so the concurrent map fits. On every poll it will look up the awaited path and check the server path when there is an entry, otherwise the path as given. The returned table should carry the resolved server path. Looking the path up inside the loop matters, because the entry may only appear after the download finishes. Passing a server path directly still works as before.

Both `maxTasks` and `GetConnectorSettingAsInt` rely on `int.TryParse` leaving the preset value alone, but a failed parse sets the out value to 0. A value like "all" therefore gives zero tasks for the Avro reader, and a cleanup setting like "week" becomes 0 instead of the caller's default. I will keep the try/catch, check the `TryParse` result, and restore the default (3 for `maxTasks`) when parsing fails.

`GetBuckets` still holds leftover code that lists objects in `buckets[1]`, takes `objects[2]` and downloads it. That throws when a project has fewer than two buckets or the bucket has fewer than three objects, and it writes files as a side effect of a listing call. I will remove it, along with the `GetObjects` and credential-based `DownloadObject` helpers that only it uses. Other callers still need a check before those helpers go.

The CSV path starts `BackgroudFileDownloader` with a discard, so a faulted task is never observed. A `ContinueWith` with `OnlyOnFaulted` that logs the base exception's message through `QlikHelper.QlikError` keeps the method non-blocking and makes failures visible. Separately, the server's catch-all returns a hard-coded string that is not valid JSON. It should return `ToJson` of a `Message` with "Request error: " plus the exception message and type "Error". Its doc comment and the tests that compared against the old constant need updating.

The tests should cover several cases. An Avro extract with maxTasks set to "all" must still return its five rows. After a second CSV extract, the first query's file must resolve through `AwaitFile` with the shared map whether awaited by server path or by Qlik path, the second query's file by its Qlik path, and the Qlik path must return the server path. A second extract whose cleanup settings include the non-numeric "week" must leave the young object and young file in place. The server test should assert the new error messages, and only a prefix where the message comes from a bad key.